The PEST parameter collection plugin code uses local variable names that are hard to read and do not match the rest of the code. In Deactivate the settings object is called newData, although it is the existing settings loaded from the store. The viewer style settings are s_4, a caught serialization exception is SEe, and a tree node is GrandParentNode, which is both PascalCase and misleading. The plugin's factory calls the resolved plugin rZone. I want these locals renamed to clear, conventional names so the code is easier to maintain. Behaviour must not change.

Deactivate loads the ObjectSettings for m_id from the SettingsService store and passes it to ClearViewerSettingsGuiTemplate. The variable is called newData, but nothing new is created, so that name is misleading. I'll call it objectSettings, which is the name the view-settings method already uses for the same type. In the viewer branch, the Settings4Viewer taken from es.Value["/Style"] is named s_4. It is created and registered under "Style" when it is null. I'll call it s4v, which is short but still points to the type. The catch block around Save wraps a SerializationException named SEe into an InternalException. The usual name there is ex. In the GUI template builder, GrandParentNode holds the "/Statistics" node that "/General" hangs under. A local shouldn't be PascalCase, and "grandparent" says nothing about what the node is, so statisticsNode fits better.

This should be a rename only. I don't want to restructure anything while I'm in here. The null check on the style settings, the RegisterSettings arguments, the exception code and message, and the resource keys all stay as they are. Every use of each renamed local has to change with it, inside its own scope. I also have to watch for clashes. The viewer branch already uses a local or parameter called objectSettings, so I need to check that s4v doesn't collide with anything there. Deactivate has no other objectSettings in scope, so that rename is fine. The statisticsNode line is indented with spaces while the lines around it use tabs; I'll keep that as it is rather than mix a whitespace cleanup into the rename.

The same tidy-up belongs in the plugin's factory method. That method resolves PestParamCollectionPlugin, builds it up with "Eager", and registers the instance under "PestParamCollectionPlugin" when the container has a parent. Its local rZone becomes plugin. No new tests are needed. The existing tests for serialization, view setup and deactivation should pass unchanged, and a clean compile shows no reference was missed.